The sleep-gold popup reads its header and reward text from the SYSTEM language table using bare numbers for the column and row. Nobody can tell which entries are meant, and the lookups break silently if the table layout changes. The lookups should name what they fetch, while the popup shows the same text as today.

SetSleepGoldPopupText fills two labels. The label at child index 2 gets the SYSTEM language entry at column 3, row 39, passed through GetSpace. The label at child index 3 gets the gold formatted by GetTextUnit, then a space, then the entry at column 3, row 37. These magic numbers hide the meaning. The same cleanup is happening elsewhere: STAGE_MAP, FORMULA, PLAYER_SKILL, SHOP_ITEM and HEROES lookups now cast named column enums, and the FORMULA lookups cast named row enums too. So I'll use (int)SYSTEM_COLUMN.DESC_E together with (int)SYSTEM_ROW.POP_SLEEP_HEAD and (int)SYSTEM_ROW.POP_REWARD_GOLD, and keep the int-taking getLanguageGameData signature as it is, so no overload is needed.

The main risk is a wrong mapping. DESC_E must equal 3, POP_SLEEP_HEAD must equal 39, and POP_REWARD_GOLD must equal 37. I still need to check these enum values against the table definitions, probably where SYSTEM_COLUMN and SYSTEM_ROW are declared. The child-order dependency and the text formatting stay the same. A test should confirm that both labels produce identical strings before and after for a sample gold value.